When I connect to a new SFTP server and accept its host key, the key is kept, but the connection is also marked as needing to be saved, so the sign-in gets persisted. Accepting a key should remember the key without saving the sign-in.

Right now SftpConnectionSetting.SetHostKey stores the key in HostKey and also sets PersistState to NeedPersist. Accepting a key means trusting the server. It does not mean the user wants the connection and its sign-in saved. Setting the flag here makes the key prompt also decide whether the connection is saved. The fix is to have SetHostKey assign HostKey only. Whether the setting is persisted should stay with the code paths that already decide that. The key still lives on the setting object, so later connections in the same session still check against it. Other callers of SetHostKey, or code that relied on the flag being set there, probably need a look.

The test accepts the key prompt automatically. It runs a Forms timer that sets DialogResult OK on every open form, then calls GetClient().GetInfo on TargetUri. It asserts that HostKey starts with "ssh-ed25519 " and that IsNeedPersist is false. Those two checks cover both points: the key is kept, and the sign-in is not saved.